The device driver's register reads and single- and multi-register writes are full of bare numbers. The read starts at address 0, the five values (network address, baud rate, parity, stop bits, software version) are picked out at hard-coded positions, and the write calls pass Modbus function codes as plain decimal 6 and 16. The protocol layer does the same with its own function codes. It is hard to tell which register or function each number means. Changing the register map means hunting for literals. Make these names visible without changing any bytes on the wire.

Right now `Tranaction_Read` asks for `regCnt` = 5 registers starting at `addr` = 0. It decodes `_data` with `BitConverter.ToUInt16` at offsets written as 0*2 through 4*2 into `NetAddr`, `BaudRate`, `Parity`, `StopBits` and `SWVer`. The write paths call `ModbusProtocol.WriteModbus_06` with a literal 6 and `WriteModbus_10` with a literal 16. In the protocol class the same codes show up in hex as 0x06, 0x10, 0x48 and 0x14, and the local fault code is a bare 0x80. The decimal-versus-hex mix alone makes the codes hard to match up. Nothing is broken. The meaning just lives only in the reader's head.

I want the register positions tied to the named register addresses. The start address becomes `Addr_NetAddr`, and each field is decoded at `Addr_X * 2`. For the function codes I use the protocol class's shared `FUNCTION_06` and `FUNCTION_10`, so this driver and the frame builders that write `TxBuffer[1]` agree on one definition. I use those rather than adding driver-local copies, which would drift apart again. The `errorcode` 0x80 gets the same treatment in the other file.

The subtle part is the offsets. Multiplying the absolute register address by 2 is only right because the block starts at register 0. The byte offset really is (`Addr_X` − `addr`) * 2. So this change keeps behavior identical only if the address constants are 0 through 4 in that order and `Addr_NetAddr` is 0. I need to confirm that. If someone later moves the block start, the decoding has to become relative, or it will read the wrong bytes or run past the buffer. `regCnt` stays a literal 5 and still has to cover `Addr_SWVer`. I also need to check that the types of `FUNCTION_06` and `FUNCTION_10` match the function-code parameter of the write helpers.

A test should check that a known five-register response still decodes each field into the same property as before. It should also check that a single-register write and a multi-register write still put exactly 0x06 and 0x10 into the function byte of the outgoing frame.